The Fakes stub classes for the ZXing detector types use inconsistent, cryptic names for the same two locals in every stubbed member. The delegate handed to the call observer is called sh in one file, emptyDelegate in another and print in a third. The local copy of the user's handler field is called fh. These names say nothing about what the variable holds, and they make the stubs harder to read and compare. Each stub should use one clear, uniform name for each role across the stub files. Behaviour must stay exactly the same.

In the Detector stub, every overridden member runs the same steps. If the instance observer is present, it builds a delegate for the member being entered and passes it to callObserver.Enter with the arguments. For methods such as calculateModuleSize, detect, the detect overload that takes hints, and processFinderPatternInfo, that delegate comes from a method group conversion. For the Image and ResultPointCallback getters it comes from StubRuntime.BindProperty. The stub then reads the user-settable handler field into a local once. It calls that local if it is non-null, falls back to base when ___callBase is set, and otherwise goes on to the behaviour. The observer delegate is named sh and the handler copy is named fh.

The problem is only one of naming. sh and fh tell a reader nothing, and other stub files use different names for the same observer delegate: emptyDelegate in the Reader stub and print in the Binarizer stub. Someone comparing stubs has to work out each time that these are the same thing. I want one name per role. currentMethod fits the observer delegate, because it identifies which member was entered and is never invoked. handler fits the local copy of the hook field.

I am renaming rather than restructuring. I could pull the observer-then-handler-then-base sequence into a shared helper, but each member has its own delegate type and arity, and the BindProperty calls differ by property name and type. A helper would add indirection and could change how the method group conversion picks an overload. That matters for detect, where the declared Func type chooses between the parameterless and one-argument overload. It matters too in the Reader stub, where the cast to Reader reaches the explicit interface member. Renaming keeps every declared type, every conversion and every argument list exactly as it is.

The edge cases are all about keeping the semantics. The handler is still read once into a local before the null test. The existing comment says this is so that the test and the call use the same delegate if another thread clears the field. A rename does not touch that. The observer delegate is still only passed to Enter, never called, so the re-entrancy the comment warns about stays avoided. I need to check that currentMethod and handler do not collide with any parameter or field in scope. The parameters here are topLeft, topRight, bottomLeft, hints and info, so the names should be free. Some stubs, such as Reader, already call the handler copy hook. The Binarizer stub reads BlackMatrixGet directly without any local. I will leave those handler-side forms alone unless I deliberately decide to unify them as well.

The same rename has to go into the FinderPatternFinder stub, where its Image and PossibleCenters getters also use sh and fh. It also goes into the Reader stub's two decode overloads and reset, and the Binarizer stub's BlackMatrix and LuminanceSource getters. Other generated stub files probably carry the same locals, so I should search the project for sh, fh, emptyDelegate and print inside observer blocks to catch the rest.

Since behaviour must not change, tests should pin down what stays the same. With an observer attached, Enter receives the declaring type, a delegate for the right member, and the call's arguments. A set handler field wins over CallBase. CallBase with no handler reaches the base implementation, with hints passed through unchanged even when null. The existing stub tests should pass untouched, and a clean build confirms there are no name clashes.